Opening the detail of a voucher returns nothing in two common cases. From the vouchers consult, the rows carry their table as the name the view uses (for example MOVCONTABLES), but the detail service only accepts "1" or "2", so it returns null without running a query. From the assistant's flujo_comprobante tool, which finds a voucher by number and sends only the entry number and table, the detail also comes back empty. Both paths should return the header and its article lines so users and the assistant can see the voucher.

ObtenerDetalleAsync starts by rejecting any request whose Tabla is not the literal "1" or "2", and also returns null when Tipcom is null. When it gets past that, it looks up the header in V_Comprobantes_BaseModel by matching all five keys exactly: Aplica, Asient, Ctacte, Tabla and Tipcom. ObtenerRenglonesAsync then decides between DETMOVCONTABLES and DETMOVNOCONART by checking whether tabla equals "1". The consult's rows, however, carry the table name (MOVCONTABLES or MOVNOCONTABLES). Passing a row's Tabla straight into the detail therefore fails the first check every time. The flujo_comprobante tool fails for a second reason: it sends Asient and Tabla only. A null Tipcom stops the method early, and a zero Aplica or Ctacte would not match a real header anyway.

The guard and the contable test should compare against the table names the rows actually carry. I'll keep those names in one place (TablaContables and TablaNoContables) so the guard, the header filter and ObtenerRenglonesAsync all use the same values. I don't want to translate the names back to "1"/"2" at the caller. The header filter compares v.Tabla to request.Tabla, so the view already stores the name, and a translation would only move the mismatch somewhere else. For the missing keys, Asient and Tabla stay mandatory. Aplica and Ctacte narrow the match only when they are not zero, and Tipcom only when it is not null. This means the tool's sparse request can still locate the header, while the consult, which sends all five keys, keeps its exact match.

There are edge cases. A genuine Aplica or Ctacte of 0 now means "not given", which is acceptable because the consult still passes Tipcom and Tabla. A sparse request could match several headers for one entry, and the pick is probably still FirstOrDefaultAsync with no ordering. Under the non-contable table, Asient is the header's internal number, so it should still single out one header. Any request whose Tabla is neither name still returns null without querying. The XML comment on ObtenerRenglonesAsync should mention the table names instead of "1"/"2".

The tests should cover both paths against a seeded database. In the first, a row taken from ConsultarAsync (entry 9001) is fed back into ObtenerDetalleAsync with its own keys, and the test expects header number 000100000101A and lines A001×3 and A002×2. In the second, FlujoComprobanteTool runs with number "101" and compro "FAA", and the test expects a non-error circuit that starts with the header and lists A002. To build these, the shared test fixture's factory, user and BaseAsync need to be internal.